This UI code for DirectMail and Kno2 messages still uses the old CNI-prefixed helpers and the CNI_File namespace: task data, error tracking, the admin singleton, clock, logging, stack-trace helpers, object and string comparers, and the list utility. Those are being retired across the codebase in favour of the library's renamed equivalents. Until this file moves over, it will not build once the old names go away. The file should compile against the current library names. Opening, deleting, status-checking and marking messages as read must behave exactly as they do now.

Right now this partial class of the DirectMail/Kno2 message UI leans on the CNI-prefixed utility layer everywhere. The double-click completion handler takes a CNITaskData. It checks CNIErrorTracker.containsFatalError, marshals to the UI thread through CNIAdmin.mainPageCntrl, and finds the loading overlay with CNIList.getFirstObjectOfType. The delete path removes messages from the list containers with CNIObject.CompareId. The patient lookup goes through CNIAdmin.Admin, and the record date comes from CNIClock.getNow. The mark-as-read menu reports errors through CNIStackTrace and CNILog. It also sorts and searches recipient addresses with CNIList and CNIString.CompareNormal. The file also imports CNI_File.

The need is a rename, not a behaviour fix. The sibling files in this UI are moving over in the same sweep: the loadMessage partial, the message-log view, and the prompt code in normeto.libs. The pattern is consistent. CNIList becomes ValneVo. Every other CNIXxx type becomes NORMETOXxx: NORMETOErrorTracker, NORMETOAdmin, NORMETOObject, NORMETOString, NORMETOClock, NORMETOLog, NORMETOStackTrace and NORMETOTaskData. Once the old types are gone, this file has to follow or the project stops compiling. I also drop the CNI_File import. Nothing left here should need it, but I want the build to confirm that.

I do a straight one-for-one substitution of every call site. Another option would be file-level aliases that keep the old spellings pointing at the new types. That would hide the migration, leave two vocabularies in the codebase, and break again once the aliases are cleaned up. The other files use direct references, with using static where they drop a qualifier, so plain renames keep this file in line with them. I do not touch the logic around the calls. That means the cancelled/error checks, the order of overlay removal and disposal, and the SelectedItems[0] access in the double-click handler all stay as they are. It also means the early return when currentEmp is null or has a negative empid, and the rule that a message with an empty toAddressList stops the loop.

The risk is in semantics, not syntax. I am assuming ValneVo.getFirstObjectOfType, NotNullOrEmpty, getNewList, Sort, SearchList_GetFirstMatching and InsertIntoSortedList behave like their CNIList counterparts. That includes null handling through the ref parameters, which matters because msgs, assignedDirectAddresses and addressMatches all start as null and are built by Add or InsertIntoSortedList. The same goes for NORMETOString.CompareNormal and NORMETOObject.CompareId keeping the same ordering and equality, since the sorted inserts and RemoveAllMatching depend on them. These probably carry over unchanged, but I want to check the library before trusting it.

Some things outside this file still need a look. The handler's signature now takes NORMETOTaskData, so whoever registers messages_lv_DoubleClick_complete as a completion callback has to pass that type. The Kno2_Task.TaskData used by checkDeliveryStatusOfSelectedMessages_complete keeps its name. Its ctrlList, threadWrap and errorTracker members still have to line up with ValneVo and NORMETOErrorTracker. The List<AuditLog_RecordAction.AddWrapper> used for the patient lookup is written with its AuditLog_RecordAction qualifier here, so the using static change elsewhere should not affect it. NORMETOAdmin.Admin.currentEmp has to expose empid and kno2Integration_addressList just as before.

A test should pin down that nothing observable changes. Cancelling or failing the double-click load must remove the overlay, and the error box must appear only when the user did not cancel. Deleting must still drop the message from both the main container and its sub-lists, matched by id. Marking as read must write one HAVE_OPENED record per matched address, write nothing when no address matches, and show an error when the recipient list is empty. A clean build with no remaining CNI-prefixed helper references in this file is the first check.